In the sentence puzzle, if a tile that is already placed is picked up and dropped on a cell that rejects it, the tile jumps back to its old spot. However, its old cells stay empty, and it no longer counts as placed there. Afterwards the board disagrees with what the player sees. A snap-back should leave the tile placed on its original cells exactly as before.

On begin-drag, a tile with m_startPosIndex not equal to -1 frees its own cells so that checkPosIsOk does not count them as filled. The part of that block I can read loops over (int)m_type + 1 cells. It probably also resets m_startPosIndex. On a rejected drop, the tile's position is reset to m_oldPos, but nothing puts the cells or the index back. The tile sits visually in place while the grid and m_startPosIndex say it is gone. A drop over no cell is left alone, as the existing comment says.

I'll remember the start index in a field at begin-drag, before it is cleared. In the snap-back branch, when that saved index is not -1, I'll restore m_startPosIndex. Then I'll refill each of the (int)m_type + 1 cells with setFill, using the tile's own Text1, Text2… children. A tile that came from the option area (saved index -1) only moves back, as now.

A test should drop a tile on its own slot and then onto a rejecting cell. It should assert that the position and m_startPosIndex are unchanged, that the cells are still filled, and that no errors are logged.